The inventory-organization switch dialog no longer builds. It still refers to a workbench class called WpfWorkbench, a ClientApp reached through a Windows namespace, and an unused EntityView namespace. When switching organizations fails, the app must still hide the main window, ask the user to log in again, and shut down if that login also fails.

The closing handler in this dialog does three things when the switch fails. It calls ClientRuntime.Workbench.CloseAll, then casts the workbench to Wpf.Workbench.WpfWorkbench to call Hide, then calls Windows.ClientApp.Current.Login and calls Application.Current.Shutdown if that returns false. The workbench is now the partial class CYVIVO.Wpf.Workbench.Workbench, and Hide on it hides MainWindow. ClientApp now sits directly in CYVIVO.Wpf, and its Current property and Login method are available from there. So the old names no longer resolve, and I only need to point the cast and the call at the new names. The using for CYVIVO.Wpf.EntityView is probably dead, so I drop it.

The behaviour stays the same: close every page, hide the main window, cancel the dialog's close, hide the dialog, and shut the app down if re-login fails. One thing to keep in mind: the cast uses "as", so if the workbench is not the WPF one, the call to Hide throws a NullReferenceException. That was already true before this change. The toolbar controls for the org and the login user also cast to the new workbench name for IsVisibleChanged. A test would check that when the switch fails, the main window ends up hidden and the login prompt appears.